When the scan for EASY bus modules started from the "Scan 1–10" toolbar button fails with an exception, the error is only written to the event log. The user sees no message. The window can be left with its controls disabled, a non-default cursor and no finished progress, so the application looks hung. A failed scan should tell the user what went wrong and leave the interface usable again.

In bIcon_Scan1_10_Click the catch block currently builds a stack trace and calls EventLogging.WriteEventLog, and that is all it does. The work before the failure probably disables the toolbar and other user controls, changes the cursor, starts a progress operation and subscribes AddedNewModule to the port's evh_AddedNewModule event. If an exception is thrown partway through, none of that is undone. I want the catch block to restore this state itself, without relying on the normal completion path.

If toolStrip1 is still disabled, I build a cl_SystemProgress with IsFinished set to true and IsRunning set to false and pass it to __evh_ProgressFinished. That reuses the existing finish logic instead of copying it. Then I call UserControls(true), reset the cursor to Cursors.Default, and show e1.Message in a MessageBox. To unsubscribe the handler the catch block needs the port index, so COM moves out of the try block and starts at -1. The index lookup itself can throw, for example when nothing is selected. I only unsubscribe when COM is 0 or greater. Removing a handler that was never added is harmless, which covers failures between the lookup and the subscribe. It still needs checking whether __evh_ProgressFinished accepts a null event argument and already calls UserControls. A test should force an exception in the scan and check that the controls come back enabled, the cursor is reset, a message box appears, and a second scan does not fire AddedNewModule twice.